The code that builds the DataTable filter expressions for document and receipt lines, and the SQL delete statements for their headers, wraps its format arguments in explicit `new object[] { ... }` arrays before passing them to `string.Format`. This makes five call sites harder to read than they need to be. One comment also suggests the array is required for the values to be used as format arguments, which is misleading. The goal is a readability cleanup: simpler calls that produce exactly the same filter and SQL text, with quote doubling and numeric formatting unchanged.

Today five places build text with `string.Format` by hand-constructing an `object[]` holding the key values. Two build the `sFilterDCT` and `sFilterDCG` filters for `dtDCT.Select` and `dtDCG.Select`. One builds `sFilterRCI` for `dtRCI.Select`. The other two fill the `sStmt` templates appended to `sSQL` for the DCC and RCC header keys. In each, the string keys have their single quotes doubled with `Replace("'", "''")`. The header statements pass the number field through `pNumericLiteral`. The values are correct; only the way they are passed is noisy.

The cause is the explicit array. `string.Format` already takes its trailing arguments as `params object[]`. Passing the values directly makes the compiler build the same array, so the explicit `new object[]` adds nothing. The comment in the DCC statement builder, "An object[] is passed so the four key values are used as the Format arguments", wrongly implies the array is required. That comment should go along with the arrays.

I will pass the values as plain arguments and keep the same order and expressions. The line-level filters take five values (EXR, TPD, SER, NDC, LIN) and the header statements take four. I considered a shared helper that escapes a row's key columns and returns the array. It would hide which columns feed which placeholder, and the DC and RC paths use different column prefixes, so the direct form reads better. The comments about quote doubling and about `Select` returning an empty array stay as they are, since they describe behaviour that is not changing.

The edge case I have to rule out is overload resolution binding differently. `string.Format` has fixed overloads for one, two and three arguments after the format string. These calls pass four or five, so they must land on a params-style overload. Depending on the target framework, that may be a span-based params overload instead of `object[]`, but either one formats the same arguments into the same placeholders. The first argument is a `string`, not an `IFormatProvider`, so the provider overloads cannot be chosen. No call passes a single array as its only argument, which is the one case where `params` expansion can surprise. `pNumericLiteral` returns some value that is boxed as before, and I will not touch its formatting.

Nothing else needs to change. The format templates, the `sTableFieldPrefix` concatenation, the `cStrings.sMSSSEP` separators and the null checks around the `Select` results stay the same. The callers of these builders see identical strings, so they should need no changes. That is worth a quick look rather than an assumption, in case anything compares the generated SQL.

A test should compare the produced text before and after for a row whose keys contain a single quote, such as a series value like O'B. It should check that the filter contains `O''B` in the right placeholder and that the row selected from a small in-memory `dtDCT` or `dtRCI` is the expected one. For the header statements, a test should fix the exact SQL for sample DCC and RCC rows, including the unquoted numeric literal in the `{3}` slot. That confirms the argument order survived the reformatting.